When generating code from protocol files fails partway, for example because a file sits where an output folder has to be created, the whole pass aborts with an exception. Nothing is logged, and the next run does not work properly. The failure should be logged, and the following pass should run normally.

Right now the deal method calls ALProtocolReader.readProto for each entry in _dealFileList with no guard. Any exception skips everything after the loop: _rewriteHistory, _rewriteLog, and probably the state cleanup that follows them. The user sees no message, and stale state probably blocks the next pass. The old comment defended this by saying a crash keeps the old history. However, a file's history entry only changes once its output is written, so rewriting history after a failure is harmless. A failed file just gets read again next time.

I'll wrap the whole loop in one try and catch the exception. In the catch I'll call addLog with the exception message, and I'll update the comment to match. I'm not catching per file. Imports can parse files out of list order, so an error can surface inside another file's visit. I'd rather stop the pass cleanly than continue on uncertain state.

The test needs to check two things. First, a file that blocks the namespace folder produces a non-empty log. Second, once that file is removed, a second deal produces the output.